The UI test helper dismisses every message box by closing it, so a test can never answer a confirmation prompt. The main-window tests need to click Yes on the delete-device confirmation and then check that the device is gone from the grid and the store. Tests need a way to say which button answers the next message boxes. That choice must not carry over into later runs.

Right now the closer timer in Ui.Run looks at each open form. When it finds a MessageBoxForm, it records its text in Messages and calls open.Close(). On a Yes/No box that probably counts as a cancel, so a delete confirmation never goes through. I'll add a static Reply string. The helper looks for a Button on the message box whose text, with the ampersand mnemonic stripped, equals Reply, and calls PerformClick on it. Clicking the real button makes the box return its proper result. If no button matches, or Reply is null, it falls back to Close() as before. That keeps existing tests unchanged without a separate per-button table.

Run clears Nested after ShowDialog returns, and it should reset Reply to null in the same place so one test's answer cannot leak into the next. I'll also move closer.Stop() after the final form.Close(), so the timer keeps running while the form closes. The new MainList test sets Reply to "Yes" before clicking button_DeleteDevice. It should pin down that exactly the other device stays in the grid and in the store.